The sync logic that reconciles a stored reading's additional data and user data with an incoming reading uses the throwaway names entriesToRemove1 and entriesToRemove2 for its pending-deletion lists. The numbers say nothing about what each list holds, and in a method that handles both collections a reader has to look back at the declared type to tell them apart. The names should state which collection each list belongs to, with behaviour left exactly as it is.

The method walks AdditionalData and drops any DatabaseReadingAdditionalData with no incoming entry that matches on both DataId/Id and Index. It then walks UserData and drops any DatabaseReadingUserData whose Name matches no incoming UserData Id. Each pass collects the doomed entries into a list first, because removing from the collection while enumerating it would invalidate the enumerator, as the comments say. That collect-then-remove pattern is correct and I am keeping it. The only problem is the names. entriesToRemove1 and entriesToRemove2 suggest an ordering that means nothing, and the only thing telling them apart is their declared types.

I will rename them deleteAdditionalData and deleteUserData so each name points at the collection it empties. I considered merging the two loops into a shared helper, and I considered switching to something like RemoveAll. Either one changes structure in a way this cleanup does not need. Both names are locals, so nothing outside the method refers to them, and no other file has to change. The matching predicates, the removal order and the comments all stay as they are. No new test is needed. Existing tests that cover removing stale additional data and user data during sync should still pass unchanged, and that is the check that this is purely a rename.